The barcode control has three problems. Changing any of its properties does nothing on screen until something else causes a repaint. Saving to a stream or file uses whatever settings were copied at the last paint, so recent edits are lost, and saving before the first paint gives library defaults instead of the control's own values. Paint event handlers never run, and the paint code disposes the Graphics it was given. The control should redraw as soon as a property changes, save images from its current properties, and let subscribers draw on top.

Right now OnPaint hands e.Graphics to drawBarcode(Graphics) and stops there, without calling base.OnPaint. That method copies the control's fields into the inner barcode object, then sets PageUnit to Pixel and PageScale to 1, and draws. At the end it disposes the Graphics it was passed and nulls the local. During a paint, that object is e.Graphics, which the control does not own. Apart from GraphicsUnit's conversion, every property setter, from SymbologyType and CodeText to AutoResize, only stores the field. The stream and filename overloads of drawBarcode call straight into barcode, so they only see what the last paint copied.

So there are three separate causes. Nothing asks Windows to repaint when a field changes. The export path never copies the fields itself. And the paint chain is cut short, with the borrowed Graphics disposed on top of that. My plan is to have every setter call Invalidate after storing its value. For GraphicsUnit, the call goes after its conversion block and the assignment to _graphicsUnit. Several setters in a row are fine, because Invalidate only marks the control dirty and the repaints coalesce into one. Resolution gets the same call, and its note that it does not reconvert stored sizes stays true.

For export, the code already has one place that copies every field, so I reuse it instead of writing a second copy routine. That place is drawBarcode(Graphics). Each file overload will open a Graphics with CreateGraphics in a using block, pass it through drawBarcode(Graphics), and then write the stream or file. A second field-by-field copy would have to be kept in step with every new property, which is exactly how the two would drift apart. The sibling controls reach the same result by calling OnPaint with a fresh PaintEventArgs. Here I call drawBarcode(Graphics) directly, so exporting does not raise the Paint event as a side effect. The catch is that the barcode also gets drawn onto the control's surface during export. That is harmless because it is the same picture the next paint would produce.

This reuse forces the dispose to go. The caller now owns the Graphics in both paths: the framework owns it during paint, and the using block owns it during export. A dispose inside drawBarcode(Graphics) would double-dispose the using block's object. It would also hand a dead Graphics to base.OnPaint, which I am adding after the draw so Paint handlers run and can draw over the barcode. Calling base after drawing, not before, is deliberate, and I will say so in the OnPaint comment. The old comments about stale export settings and setters not invalidating become false, so I rewrite them.

A few edge cases remain. CreateGraphics on a control whose handle does not exist yet probably forces handle creation, and that still needs a look for callers that export before the form is shown. Setting CodeTextFont only invalidates on reference assignment, so mutating a shared font is not something I can catch. The PageUnit and PageScale changes on e.Graphics now persist into the Paint handlers, which may surprise subscribers who expect the defaults. The Format setter is outside this change and I am leaving it as it is.

Tests should pin down four things. First, setting CodeText and then saving to a MemoryStream without any prior paint should produce an image encoding that text. Second, changing a property should make the control invalidate. Third, a Paint handler should run after the barcode is drawn and get a usable Graphics. Fourth, repeated exports should not throw because of a disposed Graphics.